The SignalLab component wrappers use several misspelled public names. These are the converter type VCLCopmonentConverter, the overridable method VCL_DestroyIntStorge, and the per-component native loader _LoagVCLLibrary_. The misspellings appear in attributes, overrides and calls throughout the component classes. Users who write their own components or call these members have to copy the typos, and the names are hard to find by search.

The wanted outcome is that every component uses the correctly spelled names: VCLComponentConverter, VCL_DestroyIntStorage and _LoadVCLLibrary_. Behaviour must stay exactly the same.

Today each component class in this file (DivideComplex, Fir, GaussGen and the others) does three things. It tags itself with a TypeConverter attribute that points at Vcl.VCLCopmonentConverter. It overrides VCL_DestroyIntStorge to chain to the base, in some classes after first dropping held settings. And in _VCL_InitializeDefaults it calls the static _LoagVCLLibrary_ on its matching native TSL type before OpenVcl. MakeVCLInstance calls VCL_DestroyIntStorge only when FromAddRange is false and m_InUpdate is zero. The logic is sound. Only the names are wrong.

The cause is just spelling: "Copmonent", "Storge" and "Loag". These names are declared in shared base code. That means the converter in the Vcl namespace, the virtual in the base component class, and the loader on each Native.TSL* type. I can't fix the spelling in this file alone. The declarations and every use have to be renamed together, or the overrides stop compiling because there would be no base method to override.

I'm doing a straight rename rather than keeping the old names as obsolete forwarding members. A forwarding virtual would be a trap here. A subclass that overrides only the old VCL_DestroyIntStorge would silently stop being called, because the base would dispatch to the new name. The override chain must stay a single virtual. A forwarding alias for the converter type is less risky, but TypeConverter attributes bind by type. Having two converter types would only confuse designer lookup. So every class gets renamed in step.

The bodies stay the same. Fir still tells __m_VCL_Taps to drop its storage before calling the base. GaussGen still disposes __VCL_TMP_Storage__ if it is IDisposable and then nulls it. The ordering of the native library load before OpenVcl is kept. I also need to watch the sibling classes in other files: ToSquare, Dft, InverseComplexFourier, RMSMeter, CombFilter, and probably more. Those use several code styles (global:: prefixes, this. calls, explicit casts), so a plain text search for each misspelling is the surest way to catch them all. That includes call sites inside Taps or other collection types that expose their own VCL_DestroyIntStorge. After the rename I'll search again to confirm no occurrence of the three old spellings is left. Designer code or serialized references that name the converter by string probably need a look too.

On edge cases: because the old public names go away, any outside code that overrides or calls them will break at compile time. That is the intended result of the request, but it should be noted for users. Reflection- or string-based lookups of _LoagVCLLibrary_ would fail at run time instead of compile time, so those need a search as well.

For tests, the key point is that the build succeeds with every override still resolving to the base virtual. A small test should make a component outside AddRange, for example a GaussGen. It should set Seed before the instance exists, call MakeVCLInstance(false), and check that the held storage is cleared afterwards (Get_Has_Storage returns false). Another test should check that Fir's Taps storage is cleared too. A reflection check that each component's TypeConverterAttribute names VCLComponentConverter would catch any class that got missed.